When the configuration wizard reaches its final page (wpFine), the Next button should read "Fine" so the user can see that pressing it finishes the wizard. At the moment that label is not reliably set on the last page, and the end-to-end wizard test never checks it.

The "Finish" scenario drives the wizard to wpFine, ticks checkBox4 and presses Next. It then asserts only on the started file's existence and contents, so a wrong button caption on the final page goes unnoticed. The welcome and finish pages are hosted in InfoContainer, which today derives from UserControl. I suspect that base class is why the wizard does not handle the last page the way it should, probably through focus or container behaviour. Making InfoContainer a plain Panel fits better, since it only holds a title label and a picture box. The other pages and the final run should behave as before, but that still needs checking.

For the test, btnNext is a private field on the wizard, so I read it through reflection instead of adding a public accessor only for tests. I call Application.DoEvents first so pending UI updates settle before I read Text. The caption is written to the console as "NEXT " plus the text, and the outer test asserts that the output contains "NEXT Fine". That puts the check on the output the test already captures.